Latitude and longitude that the server sends as text with a comma decimal ("34,05") come out wrong when the app runs under a culture such as en-US. Any decimal separator should read correctly under any culture, so map positions stay correct.

Today the converter swaps the current culture's decimal separator for a dot and parses the text as en-US with NumberStyles.Any. Under de-DE a comma becomes a dot, so "34,05" works there. Under en-US the separator is already a dot, so the comma stays. NumberStyles.Any allows thousands separators, so "34,05" reads as 3405 instead of 34.05. For a coordinate that is a silent, large error.

I'll replace commas with dots as well and narrow the styles to NumberStyles.Float. Float drops thousands grouping, so a stray comma can't be read as grouping. A grouped value like "1,234.5" now fails to parse and gives 0, which is acceptable for coordinates. The fallback of 0 for unparsable text and on exceptions stays. I'm writing it as 0d so that the boxed value ReadJson returns is a double rather than an int. Tests should pin a bare number under en-US, a dotted string under de-DE, a comma string under en-US, and non-numeric text giving 0. Each test should restore the thread culture afterwards.